The unit-suffixed text for BigInt values needs to treat the stored integer as hundredths. That means two decimal places, and a K or M suffix once the value is large enough. This is what players see for currency and stats, so wrong rounding or a wrong suffix shows up directly on screen.

The unit text should read the stored integer as hundredths. So 5 shows as "0.05", 1234 as "12.34", 1234567 as "12.34K" and 12345678 as "123.45K". Above 1000 the digits past two decimals are cut off, not rounded: 1234567 gives "12.34K", not "12.35K". Zero should be a bare "0", not "0.00". The "#" string form should pick the right larger suffix, so "12345678#3" comes out as "123.45M". How the suffix index follows from the exponent is probably where the formatting goes wrong, so I need to check it carefully. Suffixes come from config, so the test has to create a ToolManager GameObject and call ConfigManager.Initsuffconfig before formatting. I still need to check that these work outside a running scene.

The test should fix every one of those cases, because each covers a different branch: zero, under one unit, plain hundredths, K and M. While I'm in the comparison test, I'll change the `small <= small` check to compare against a separate BigInt of 99999999. Comparing a value to itself says little about the operator.